Each time room selection is shown, another tap recognizer is registered with TouchKit and none is ever removed. After several selection sessions, stale recognizers pile up and may fire on taps. Turning room selection off should leave no tap handling behind, so repeated sessions behave like the first.

Right now the enable path ends by calling ConfigureTap, and its comment says a new tap recognizer is created on every call, adding one more to TouchKit. DisableRenderers resets isSelectingRoom and forceSingleRoomId and exits the selection state, but it never unregisters the recognizer. Each enable/disable cycle therefore leaves one live recognizer behind. Its handler probably still reacts to taps after selection has ended, and it may fire more than once per tap later on.

I am keeping ConfigureTap as it is and doing the cleanup in DisableRenderers. If tapRecognizer is not null, I call TouchKit.removeGestureRecognizer on it and then set the field to null. The null check and the reset make a second disable call harmless, and they cover a disable that comes before any enable. I am also updating the comment in the enable path so it says the disable path now removes the recognizer.

One thing still needs a look: whether ConfigureTap overwrites tapRecognizer without removing the old one. If it does, two enables in a row with no disable between them would still leak a recognizer.

A test should run several enable/disable cycles and check that TouchKit holds no recognizer from this class afterwards, and that a tap after disabling does nothing.